Two text-handling problems in the language tool need fixing. First, text containing Windows line breaks (CRLF) does not match its stored MainLanguage form, so translation lookup misses it. When the translation is shown, a stray literal "\r" can appear. Second, wrapping can go wrong for short text when the estimated characters per line exceeds what is left. Text should match and display cleanly, and short strings should wrap without trouble.

In the language refresh, `_baseText` has its real line breaks turned into literal escape sequences so it can be compared with the stored MainLanguage text. The "\n" replacement runs before the "\r\n" one. So a CRLF pair becomes a real carriage return followed by a literal backslash-n, and the "\r\n" check never finds anything. The escaped text then fails to match a stored entry written as literal "\r\n". The reverse step on `newText` has the same flaw. Turning literal "\n" into a newline first breaks a literal "\r\n" into a literal "\r" plus a real newline, and that "\r" text shows up on the control. The fix is to handle the longer sequence, "\r\n", first in both directions, and then the lone "\n". That keeps lone LF and CRLF distinct and makes the round trip lossless. A test should cover text with only LF, only CRLF, and both, and check the matched key and the final control text.

In the wrapping code, `i` is the characters-per-line estimate from `ClientSize.Width` and `Font.Size`, and each pass cuts `i` characters off the front of `remaining`. If `i` is larger than `remaining.Length`, that cut probably runs past the end of the string. I clamp `i` to `remaining.Length` right after computing it. This is simpler than guarding each cut, and it leaves the normal case alone. A test with text shorter than one line's width should pin this down.